This request class parses the shooting ID from the first two bytes of its data and exposes it as a property, yet the response reads that same field. Two parsers of the same bytes can drift apart. The request should stop keeping its own copy.

Today SetRecvData builds a ShootingID from byteData[0] and byteData[1] with BitConverter.ToUInt16. It then reads FWVersion from offset 2 for VERSION_LENGTH bytes, and the recommended version after that. Since the response already reads the shooting ID, the request holds a second, redundant copy. I drop the ShootingID property and its parsing. A comment marks bytes 0-1 as the shooting ID so the offset-2 start for the firmware version still makes sense. I prefer this to keeping the property in sync with the response, because one owner of the field is easier to trust.

Any caller reading ShootingID on this request has to move to the response's value, so I need to search for usages. The base ValidateData no longer checks variableData length against dataSize, so whether this request guards its own buffer length still needs a look. A test should confirm that FWVersion and the recommended version still parse from their offsets, and that the response's shooting ID matches bytes 0-1.